The tree-inspection service (and the review coordinator, which uses the same object store) has confusing local names. The object store returned by RavenObjectStore.For is held in a variable called `objects`, which reads like the document's object collection. Error messages sit in `error2`, `error3` and `error4`, numbered for no reason. A boolean that means "this param is an input" is called `wantedKind`. Please rename these so the code reads as it behaves. Behaviour, output JSON, error text and status codes must not change. This is a readability cleanup only.

In the node lookup path, the tree service calls RavenObjectStore.For(doc), keeps the result in `objects`, and then calls `objects.GetGuid(nodeId.Value)` to turn a numeric handle into an instance GUID. A few lines later it searches `doc.Objects`. With both names close together, a reader can easily take `objects` to be the document's collection, when it is really the store that maps handles to GUIDs. DocumentNulls has the same name for the same thing, used there through `GetId(obj.InstanceGuid)`. The review coordinator does the same when it resolves integer IDs from a JSON array. I will call all of these `store`. That name says what the thing is, and `doc.Objects` then stands on its own.

The error locals are numbered `error2`, `error3` and `error4`, and the branch-not-found case uses `error2` again. The numbers suggest an order or a link between them that does not exist. Each one lives in its own `if` block, so C# scoping lets every block declare a plain `message` with no clash. I considered sharing one helper for building these failure payloads. I am leaving that out on purpose: the payloads differ (some carry `document`, one `params`, one `availablePaths`), and this task is a rename, not a refactor. Only the C# local name changes. The "error" key in each payload stays as it is, and so does the text of each message.

In DocumentNulls, `wantedKind` holds `reference.Kind == "input"`. That name hides the fact that it picks between two checks: Sources.Count for inputs and Recipients.Count for outputs. Calling it `isInput` makes the ternary read correctly. The condition itself stays the same. Nulls are always of interest, and an empty param only counts when it is wired on the relevant side.

Edge cases: I need to make sure no other variable named `message` or `store` already exists in an enclosing scope of these methods, since C# rejects shadowing a local from an enclosing scope. The compiler will catch any conflict. Payload keys such as "NodeID", "error", "document", "params" and "availablePaths" are part of the output contract, and I leave them alone. The `Enumerable.Range(0, Math.Min(volatileData.PathCount, 50))` cap on available paths stays exactly as it is.

Other changes: the review coordinator gets the same `objects` to `store` rename so that both files use one word for the store. I should grep for other callers of RavenObjectStore.For that bind to `objects`. Renaming those too would be consistent, but that is optional and needs a look.

Tests: nothing here should change behaviour, so the existing tests for the tree command should pass as they are. If there is no coverage, a useful test would pin the failure payloads for three cases: an unknown node ID, a missing param with its `params` list, and a missing branch with `availablePaths`. It should check that the "error" text and status 1 are unchanged. A test of the DocumentNulls output should cover an unwired empty input, which is skipped, and a wired empty output, which is reported. That confirms the `isInput` branch still picks Sources or Recipients correctly.